Rule 59, the PowerBuilder variable naming rule, still uses the old rule vocabulary. Its category is CONVENTION, its impact is MINOR and its match type is None. It tests items against a PowerBuilder-specific variable type, and the violation links it records are typed as Unknown. The rule set is moving to one shared set of categories, impact levels, item types and link types. Rule 59 needs to follow, so that it builds against that vocabulary and its findings are classified and reported like every other code rule's.

Today the parameterless constructor of VEPBRule59 passes VERuleType.CONVENTION, VERuleImpactLevel.MINOR and VEMatchType.None to the full constructor. The full constructor also defaults matchType to None. In the check, a variable is only examined when its Value has Type equal to PBTypes.Variable. AncestorReturnValue is always skipped. When a name fails the pattern, the rule builds a link to the target and copies location info onto it, but tags it VELinkType.Unknown. So downstream consumers cannot tell a rule violation from any other unclassified link. Sibling rules such as 56, 57 and 6 are being moved the same way, so this rule should not be left behind.

I am mapping each old value onto its counterpart. CONVENTION becomes Maintainability and MINOR becomes Minor, which matches what rules 56 and 57 use. The match type becomes Text, both in the default constructor and as the optional parameter default, so the two constructors stay consistent. The variable check compares against VEItemType.PBVariable instead of the PowerBuilder-only enum. Violation links get VELinkType.CodeRule. I keep the rest of the logic as it is: the null checks on target and variable.Value, the AncestorReturnValue exemption, TechDebt = 5 and the parameter object set in the constructor.

The risk is in the type test. If the parser assigns PBVariable to a different set of items than PBTypes.Variable covered, the rule silently checks more or fewer variables, so the parser mapping still needs a look. A test should pin down that a badly named variable produces exactly one link typed CodeRule, with the right location and destination. It should also check that AncestorReturnValue produces none, and that a new instance reports Maintainability, Minor and Text.